In the HADB editor, an L-PCM descriptor row shows its 24, 20 and 16 bit checkboxes, but they never show which bit depths the block actually declares. The boxes should load the stored flags so users see the real settings and can edit them reliably.

When a row's format is L-PCM, the branch of the switch that sets nbc0 from the descriptor's Item2 makes the three checkboxes cb{i}a, cb{i}b and cb{i}c visible. It finds them by name through Util.FindControl, building the suffix with char arithmetic. It never sets their Checked state, so the boxes keep whatever state they had before. A row reused after a format change can therefore show stale values. The descriptor already carries the bit-depth flags as Item4, a three-bool tuple, so the data is there and only the UI misses it.

I will set Checked explicitly from Item4.Item1, Item2 and Item3. A tuple can't be indexed by j, so folding this into the loop would need awkward mapping, and three plain assignments are clearer. I still need to check whether setting Checked fires a handler that writes back to the block while it loads. A test should load a block with all three depths set, assert cb1a is checked, clear it, and check that the rewritten byte becomes 0x03 with a valid checksum.